The uninstall cleanup code opens two registry keys under the names `regKey1` and `regKey2`, and the inner per-entry handle is called `regKey`. With three near-identical names it is hard to tell at a glance which key is being closed or searched. Please give the two outer keys names that say what they are, the Run key and the Uninstall key. Behaviour must stay exactly the same.

Right now the cleanup opens the current user's `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` key writable as `regKey1`. It deletes the "Garrozaapp" value with the missing-is-fine flag and then closes the key. It then opens `Software\Microsoft\Windows\CurrentVersion\Uninstall` as `regKey2` and walks its subkey names. For each one it opens a writable `regKey`, checks `DisplayName`, and closes it. It closes `regKey2` at the end. The numbered names carry no meaning. `regKey2` and `regKey` differ by one character, which makes the close calls and the `OpenSubKey` call in the loop easy to misread.

I'll rename `regKey1` to `runKey` and `regKey2` to `uninstallKey`. Every reference has to change with them: the null checks, `DeleteValue`, both `Close` calls, `GetSubKeyNames`, and the `OpenSubKey` inside the loop. I'm leaving the inner `regKey` alone because it is scoped to the loop and becomes clearly distinct once the outer names change. I'm also not restructuring into `using` blocks. That would change when keys are disposed if an exception is thrown, and this is meant to be a pure rename. Both new names are local to this method. A check should confirm that no old identifier is left over and that the code still builds. Existing behaviour should be unchanged: the autorun value is removed and matching uninstall entries are still handled.